When a tune whose stored weather adjustment is not zero is opened, the weather adjustment is applied again during loading, even though the user changed nothing. Loading should leave the tune exactly as stored, and the adjustment should apply only when the user moves the weather slider to a different whole value.

During initialisation I assign _weatherAdjustment from the tune's UserParams and then set sliderWeather.Value. That raises WeatherSlider_ValueChanged with the XAML start value as OldValue. The handler rounds NewValue and compares it to args.OldValue, so whenever the stored value differs from the start value it runs ApplyWeatherAdjustmentChange with the stored value. Comparing against OldValue is also fragile during drags, because OldValue can be fractional. A move from 1.3 to 1.4 rounds to 1, which never equals 1.3, so the same whole value would probably be applied again.

I could add a suppression flag or detach the handler during setup. Comparing the rounded value to _weatherAdjustment, the last applied whole value, fixes both the load case and the fractional case in one place. I will update the setup comment to match. I still need to confirm that ApplyWeatherAdjustmentChange updates _weatherAdjustment. A test should load a tune with a nonzero stored weather and check that the parameters are unchanged. It should also check that a drag staying within the same rounded value snaps back without applying anything, and that crossing to a new whole value applies exactly once.